The video progress bar view breaks in two ways. Setting the videos source to null leaves the position and size handlers failing on the bars collection. Resizing the view in only one direction, for example a width change alone, does not redraw the bars. The bars should cope with a null source, and redraw whenever either dimension changes.

When the source becomes null, the property-changed handler calls view.Destroy(). Its own comment says this nulls _bars, so any later position or size update that reads _bars.Count fails. I'd rather not destroy here. I'll just return, so _bars stays a collection that the existing bounds check on CurrentVideoIndex can test. I still need to confirm that _bars ends up empty at that point and does not keep bars from an earlier source. The redraw path also calls ResetOthersBar(CurrentVideoIndex), which probably walks VideosSource, so I'll skip that call when the source is null.

In OnSizeAllocated, the early return fires if either dimension changes by less than 1. That means redraw runs only when both width and height move. The intent is a redraw when either one changes, so the two delta tests should be joined with AND inside the return. The guards for width or height below 1 stay as they are. Tests should cover three cases: a null source followed by size and position changes without a crash, a width-only resize that redraws, and an unchanged size that still skips the redraw.